The static classes CalendarIdentifiers and ClockIdentifiers in Windows.Globalization get their activation factory by runtime class name alone. The object reference is then used for calls through the ICalendarIdentifiersStatics and IClockIdentifiersStatics methods. The factory should be requested for the specific statics interface these properties call, the same way other generated projections tie a factory lookup to a known interface IID. The generated code would then be consistent across types, and the interface actually used would be stated at the point of activation rather than left to later assumptions.

Right now _objRef_Windows_Globalization_ICalendarIdentifiersStatics and _objRef_Windows_Globalization_IClockIdentifiersStatics are lazily built with WindowsRuntimeActivationFactory.GetActivationFactory, passing only the runtime class name string. The results go straight into the IClockIdentifiersStaticsMethods and ICalendarIdentifiersStatics calls. For calendars, they are also the source of a QueryInterface (.As) for ICalendarIdentifiersStatics2. So the object is treated as the statics interface, but nothing at activation says which interface is wanted.

I'll use the GetActivationFactory overload that also takes the IID by in reference, so the factory comes back for the exact interface. That means adding the two missing entries to ABI.InterfaceIIDs: IID_Windows_Globalization_ICalendarIdentifiersStatics and IID_Windows_Globalization_IClockIdentifiersStatics. They are derived with FromName, like the neighbouring ICalendarFactory and ICurrencyAmountFactory fields, and sit next to them in alphabetical order. Passing the field by in avoids copying the Guid. One alternative is to keep the name-only call and follow it with an .As(typeof(...).GUID), as the Statics2 reference does. That adds an extra QueryInterface and a reflection-based GUID lookup for the primary interface, so the IID overload is the cleaner choice. The Statics2 reference stays as it is, derived from the primary one.

This is probably a generator-level pattern, so the same fix likely applies to every static class that activates a statics interface. Those still need a look. The field ??= lazy caching keeps its semantics. A test should cover a few things: reading CalendarIdentifiers.Gregorian (or a similar property) and ClockIdentifiers.TwelveHour/TwentyFourHour still returns the expected strings, a Statics2-backed calendar property still resolves through As, and the new IID fields equal the GUIDs declared in the interface metadata.